Saving a task from the task details page stores it through the event-saving routine. The task's begin-on date, due date and status are lost or put in the wrong fields. Saving a task should keep its subject, remarks, begin-on and due dates, category, project, status, start and end dates, and attachments.

Right now the save handler takes the temp CID from ViewState and calls TempUpdEventR. It passes the subject, remarks, dtStartDate and dtEndDate as the event's range, then category, project picker, job, qafAdd.InfoID and lblErrMsg. On this page that is the wrong call. A task has a begin-on date and a due date that it uses only when their hidden flags are set. It also has a status from iddlStatus. None of these reach the database.

I'm switching the call to TempUpdTaskR. It gets dtToBeginOnDate only when hfldBeginOnDateFlag is "1", and dtDueDate only when hfldDueDateFlag is "1". Otherwise it gets Nothing, so an unticked date stays empty and is not stored as a default. Status goes in after the job argument. dtStartDate and dtEndDate, still wrapped in NZDate, come after status. I still need to check that TempUpdTaskR's parameters follow this order.

A test should post a new task with status "P" and begin/due dates set the way the date boxes' onchange scripts set them. It should then confirm the saved task has those dates and that status, and that an unset flag leaves its date empty.